For connecting (non-closed) traverses measured with right turn angles, the angle closure correction spreads across the interior angles with the wrong sign. The error grows instead of cancelling, and every azimuth and coordinate after it comes out wrong. Left-angle traverses are fine. Right-angle traverses should come out just as correctly adjusted.

For an open, connecting traverse this code computes the back azimuth and the fore azimuth from the start and end control points. It then calls CalcConnectingTraverseAngleClosureError, passing whether TurnAngleType is Left, and hands the resulting error unchanged to DoAngleClosureErrorCorrection with false, presumably the not-closed flag. The error calculation already knows the turn direction. The correction step does not. It always applies the correction as if the angles were left angles. Right angles turn the azimuth the opposite way, so subtracting the distributed error from right angles pushes the closure further off.

The smallest fix is to negate angleClosureError at this call site when the turn type is not Left. Teaching DoAngleClosureErrorCorrection about turn direction would also work, but I'd have to check its other callers first, such as the closed-traverse path, which probably has its own sign handling. A test should take a connecting traverse with right angles and known control azimuths, and check that after correction the computed fore azimuth matches the control one. The same data measured as left angles should still behave as before.